The CarController partial class is hard to read. Physics layer checks are written as bare numbers: layer 15 in comparisons, `1 << 15`, and in places 32768, which is the same ground mask. `Instantiate` results are wrapped in casts they don't need. Several locals have names that mislead: a loop over aiming candidates calls each entry `gun`, and the big-explosion loop reuses the small loop's `instance_s`. I'd like this file cleaned up so the intent is clear from reading it. Nothing about behaviour should change: the same targets get picked, the same raycasts hit, and the same effects get spawned.

This part of CarController does three things. It pre-spawns explosion effect pools in ExplosionsInit. It spawns zombie body parts. It also handles the gun, which casts several rays forward from offsets on the car, collects the hit transforms into a `targets` dictionary, and picks the nearest one by squared distance. The gun then checks line of sight to that target against the ground, and a separate branch raycasts only against the ground to find a surface hit point. Every ground reference is the literal 15: `layer != 15` to filter candidates, and `1 << 15` as a raycast mask.

The problem is readability, not correctness. A reader has to know that 15 means the ground layer. The same fact shows up elsewhere in the class as 32768, and nothing signals that 32768 and `1 << 15` are the same value. The project already uses `1 << (int)PhysicsLayer.Ground` in the pumpkin magnet code, so the enum exists. Using it everywhere puts the meaning in one place. I have to keep the casts to int: comparing against `gameObject.layer` needs an int, and the shift needs an int operand. The result is numerically identical, provided `PhysicsLayer.Ground` really equals 15. I should confirm that in the enum definition before relying on it, because a mismatch would silently break targeting and the wheel ground probes.

For Instantiate, the generic overload already returns the prefab's type. If the `Main.I.expl_*` fields and `zombies_parts_instances` are declared as GameObject, the `(GameObject)` casts are redundant and can go. If any of them is typed as a plain Object, removing the cast fails to compile, so I need to check each field's declaration. I'm choosing to drop the casts rather than convert calls to a helper, because the typed overload is the idiomatic form and the change stays minimal. The `(float)i / 1.5f` cast is also unnecessary: dividing the int by the float literal already promotes it. That means `i / 1.5f` gives the same value for every loop index.

The renames are purely local. The loop variable in the nearest-target search becomes `candidate`, since it holds a potential target and not a gun. In the second explosion loop, the instance becomes `instance_b` so it no longer reads as a copy-paste of the small-explosion loop. The two loops were already separate scopes, so there was no collision. The rename only clarifies which pool each instance goes into.

The same cleanup has to happen across the other CarController partial files to stay consistent. That covers the wheel and body ground raycasts still using 32768, collision checks comparing `collided_layer == 15`, `GraphicsQuality > 0` checks that should compare against the named low-quality level, and redundant casts on `GetComponentsInChildren` and `AddComponent`. If ground layer checks are left as literals in some files and named in others, that is worse than either style alone.

Since behaviour must not change, a test should pin it down directly. It should check that `(int)PhysicsLayer.Ground` is 15 and that `1 << (int)PhysicsLayer.Ground` equals 32768. In a play-mode scenario with two colliders ahead of the car at different distances, the nearest one should still become `target`. Ground-layer colliders should still be excluded from the candidate set. ExplosionsInit should still produce two small and three big pooled `WFX_AutoDestructShuriken` instances, and all of them should be non-null.